Saving an exam in the cloud "modify exam" dialog with an empty title still sends the change to the server, so a blank title ends up stored. The dialog should refuse to save while its fields fail validation: it should mark the title field with "Vous devez entrer un titre à votre examen." and leave the stored exam untouched.

Right now Modification_Examen in FormCloud_ModifierExamen clears Obj_Erreur and goes straight on to converting the index and sending the update. Nothing checks the fields first, so an empty title reaches the server. The form seems to already have a Verification routine that marks bad fields. I will probably call it right after clearing the errors and exit when it reports a problem. That keeps one set of rules for both creating and modifying an exam, rather than writing a second title check just for modify. I still need to confirm that Verification returns True on failure and that it sets the title error text exactly.

In the existing cloud window test, before setting the "X6 Examen final" title, I will empty the title and read the exam's row. Then I will press Obj_Bt_Enregistrer and assert two things: the error on Obj_Zt_Titre_Examen is the expected message, and the row is unchanged. The rest of the test should then save normally.